The player's saved data holds only gems and recorded cheat attempts. Nothing records how many times the player has prestiged or when the last prestige happened, so this is lost between sessions. The player data should keep both the prestige count and the date of the last prestige. Both should be saved and restored with the rest of the player's data, so that screens and rules that depend on prestige history can use them.

Right now PlayerSystem serialises a PlayerSaveData holding Gems and CheatAttempts. LoadSaveGameData reads those two back, and CheatAttempts falls back to an empty list when it is null. There is no place for prestige history. I'm adding PrestigeCount and LastPrestigeDate to the save class and exposing them as properties with private setters, the same way Gems is exposed. That way other code can read them but only PlayerSystem changes them. I'm keeping them in the existing player blob instead of registering a separate save handler, because they describe the player and the handler plumbing is already there. The DateTime type needs a using System.

Old saves won't have these keys. When Newtonsoft deserialises them it should leave the defaults, which means a count of 0 and DateTime.MinValue. Anything that reads LastPrestigeDate probably has to treat MinValue as "never prestiged". How the DateTime kind round-trips through JSON also still needs a look against whatever clock it gets compared with, perhaps TimeManager.ServerUtcTime. I haven't written anything yet that increments these values on prestige, so that code still has to come. A test should save a non-zero count and a date, load them back, and check both are equal. It should also load an old-format string and check it gives the defaults without throwing.